The code behind the ONVIF settings form refers to its controls by short, meaningless names such as emk, ekh, eji, ejf, eiy and eiw. When reading the encoder-setting routines you cannot tell which is the profile grid, the encoding combo, the H.264 profile combo, the quality slider, or the frame-rate and bitrate inputs without opening the designer. That makes reviewing and fixing the encoder and profile logic slow and error-prone. I want these controls to have descriptive names across every partial file of the form, with no change to what the form actually does.

The encoder-setting routines in this file run off the UI thread and use Invoke to read form controls. They read emk.CurrentCell.RowIndex to find the selected grid row, then index edo.Keys by it. They read the chosen codec from ekh.SelectedItem. In the H.264 branch they read quality from ejf.Value and the H.264 profile from eji.SelectedValue, with the bitrate limit fixed at 1024. In the JPEG branch they read quality, frame rate and bitrate from ejf, eiy and eiw. Even the existing comments have to spell out that eiw is used only in the JPEG branch, which shows how little the names say.

The cause is only naming. The logic does what it does, but every control reference has to be looked up to be understood. I rename each control to say what it is: emk becomes dgvProfileList, ekh becomes cmbEncodingChange, eji becomes cmbH264Profile, ejf becomes slideQuality, eiy becomes numericFramerate and eiw becomes numericBitrate. The comment that mentions eiw changes with it. I stay with type prefixes such as cmb, dgv, slide and numeric, in the same style as the btn prefix that names like btnCreateProfile already use on this form.

I could leave the names alone and add comments, or wrap the controls in descriptively named properties. Comments drift, and properties would add a second way to reach the same control. A straight rename through the IDE's refactoring tool is the clearest option. It also updates the designer declarations and the other partial files in one pass. Those other files reference the same controls, for example in the UpdateDropDownWidth calls, the profile-delete and duplicate-name checks, and the routine that fills the resolution, encoding and H.264 profile combos. The other combos used there, such as elr, els, elq, elp, elo, ejb, elt, ejd, emg, enm and enn, get names in the same sweep. Fields like eeg, eeh, edo, efs, efv and eec are not controls, and I leave them for a separate pass so this one stays a pure control rename.

The main risk is anything that reaches a control by its name as a string rather than as a field. Button handlers already compare button.Name against literals. Event-handler wiring in the designer and any resource keys tied to a control's Name property probably move with the rename, but that still needs a look. Any Controls lookup or reflection by name would also break quietly, so I need to search the project for the old names as string literals. I also have to check that the designer's Name property is updated alongside the field, so the two don't disagree.

The rename must not change behaviour, including the parts that look questionable. The H.264 branch still writes eec[streamIndex] into both FrameRateLimit and GovLength and still sends a bitrate limit of 1024. The row index is still read from the grid to pick from edo.Keys by position, and in the delete path it is still read outside Invoke. Those deserve their own review, but mixing fixes into a rename would make both harder to check.

For verification, the project must build with no references to the old control names left. A test or manual check should then confirm that applying settings in H.264 mode takes quality and the H.264 profile from the renamed controls. In JPEG mode, quality, frame rate and bitrate should come from their controls, and the profile chosen in the grid should be the one whose encoder configuration gets updated.